The scroll-bar linkers that attach a custom scroll bar to a TextBox, a TreeView or a grid do not use the library's own scroll helper. They call scroll and design-mode helpers that sit in the global namespace, outside the library's namespaces. Those helpers duplicate what ScrollHelper is for, so the same Win32 scroll logic lives in two places. I want every linker to go through the library's own scroll and design-mode helpers. Linked scroll bars must behave exactly as they do today: same position, range, page size, layout and design-time handling.

Today the text box linker reaches outside the library's namespaces through global::NativeScroll and global::DesignTime. Every native operation goes through them. PostMessage sends WM_HSCROLL and WM_VSCROLL, with the position packed into the upper 16 bits and 4 in the lower. GetScrollPosition backs the Value getter, and ScrollTo backs the setter when scrolling is not manual. GetScrollBars drives the width layout when both bars show, and GetScrollRange fills LargeChange, Minimum and Maximum. DesignTime.IsDesignMode sets _designMode during attach. The message constants already come from ScrollHelper, so one call mixes two helper classes. The tree view and grid linkers have the same split.

The fix is to route all of this through ScrollHelper and a small set of control extensions. Reading the position becomes _textBox.GetScrollPosition(Orientation), and design mode becomes _textBox.IsInDesignMode(). Posting messages, ScrollTo and GetScrollBars move onto ScrollHelper. The range query becomes ScrollHelper.QueryScrollInfo, which returns the Win32 SCROLLINFO struct itself. I could keep a wrapper type like NativeScroll.ScrollRange with friendly Page, Minimum and Maximum names. But that only adds a second copy of the struct's data. Reading nPage, nMin and nMax straight from SCROLLINFO keeps one representation of the scroll info. I need to confirm that ScrollHelper has, or gets, PostMessage, QueryScrollInfo, ScrollTo and GetScrollBars with these signatures. The extension methods also need a static class that the linkers can see.

Behaviour has to stay identical, so I keep the argument expressions as they are. The checked(4 + position * 65536) packing still throws OverflowException above 32767. In the vertical text box path, position / GetLineHeight(control) is still integer division before the multiply, so 45 px at 15 px per line still posts 196612. The UpdateScrollBar method still fetches the scroll info on every call, even though only the non-manual branch uses it. I leave that alone because the extra query costs little. The empty-text rule that makes the maximum equal one page comes after this and does not change.

Edge cases depend on the new helpers matching the old ones exactly. QueryScrollInfo has to ask for the range and page with the right SB_HORZ or SB_VERT bar for Orientation. If it does not, LargeChange or Maximum could be off by a page. GetScrollBars must still report ScrollBars.Both only when both native bars are present. Otherwise the width of Math.Max(18, SystemInformation.VerticalScrollBarWidth) minus the inset is subtracted at the wrong time. IsInDesignMode must catch controls that sit inside a designer through their parent chain, not only the control's own DesignMode flag. If it misses them, _designMode stays false in the designer and the scroll bar is hidden there.

The same swap goes into the tree view linker, including its Value accessors, _ignoreVisibility, the layout check, UpdateScrollBar and the mouse-wheel handler. The grid linker's _keepVisibility changes too. After every caller is moved, I should check whether NativeScroll and DesignTime have any users left and can be removed. Any remaining reference would keep the duplication alive.

Tests should fix the observable values rather than the calls made. For a multiline TextBox with scrollable text, the linked bar's Minimum, Maximum and LargeChange should match the native range and page. Setting Value should move the native position, and reading Value back should return it. With both scroll bars visible, a horizontal bar should have width equal to the control width minus max(18, vertical bar width) minus the inset. A control hosted in a design surface should be treated as design mode. A position above 32767 should still throw OverflowException when posted.